The shooting code in ThirdPersonShooter is noisier and does more work than it needs to. Every time a police officer or enemy is hit, it looks up the GameManager component on the game manager object again just to decrement spawnCount. The prefab spawns also carry "as GameObject" casts that add nothing and would quietly give null on a type mismatch instead of failing clearly. I want the shot-handling code to hold the game manager directly and to spawn effects without redundant casts. Firing, hit detection, kill counting and bullet holes should behave exactly as they do now.

When a shot resolves, the method instantiates the bullet line, muzzle flash, cartridge and bullet sound prefabs, each followed by "as GameObject". A police hit is matched on the root tag, an enemy hit on the hit transform's own tag. Either kind of hit calls gameManager.GetComponent<GameManager>() and decrements spawnCount by 1. A miss spawns a bullet hole at hit.point, also with an "as" cast, and parents it to hit.transform.

The casts are there because of the old non-generic Instantiate, which returns Object. Assigning into GameObject clone fields already works without them, since the generic overload returns the prefab's own type. That holds only if bulletLinePrefab, muzzleFlashPrefab, cartridgePrefab, bulletSoundPrefab and bulletHolePrefab are declared as GameObject. I still need to check their declarations. If any is typed as Object, dropping its cast won't compile. The GetComponent call costs a lookup on every kill and repeats itself in both hit branches.

I could cache the component in Start. Retyping the gameManager field itself to GameManager is simpler, though: it removes the lookup at both call sites and lets the Inspector check the type. Changing a serialized field's type probably drops the existing reference in the scene or prefab. So gameManager likely has to be reassigned in the Inspector, and I need to check whether anything else reads this field expecting a GameObject. If it ends up unassigned, both hit branches throw a null reference, as they would today if the object were missing. With the casts gone, a wrongly typed prefab fails when I compile instead of producing a null clone later.

A test should cover one hit on a Police-tagged target and one on an enemy, checking that spawnCount drops by exactly 1 each time. It should confirm that all four effect clones spawn at their spawn points, and that on a miss the bullet hole appears at hit.point as a child of hit.transform.